The forward room-state view with prices, which shows a room type's price for a chosen member type on each day of a date range, has no test for room-price events. When an event sets a member type's price for a room type on some days, those days should show the event price and every other day should show the member type's own price. Nothing checks that today, so a regression in how events are applied, or in their start and end days, would go unnoticed. A test should cover this, and it should clean up after itself.

The test class already sets up a throwaway room type under `typeCode` and clears its rows in the cleanup routine: global lock parameters, reservations and reserved rooms. Its existing forward-state test covers room occupancy through `RoomService.GetForwardRoomStateData`. It does not cover the priced variant, `UserService.GetForwardRoomStateData_ww`, which returns a `memberTypePriceList` of date and `memberPrice` pairs for a given member type. I want one test where a room-price event covers only part of the queried range, so I can see both the event price and the fallback price in a single result.

For setup I reuse `typeCode` as the room type code, the member type code and the event's target code, and I name the event "活动" plus `typeCode`. That keeps cleanup to simple deletes keyed on values the test already knows. The event's primary key is probably generated, so I delete `t_h_event_main` by event name. `t_h_event_room_price` is deleted by room type code and `t_h_event_target` by target code. The new member type is deleted from `t_u_member_type`. Room prices stored by `UpdateorAddURoomPrice` may also need clearing; I should check which table they go to and whether an existing delete already covers them.

I create the member type by inserting it straight through `DataMapper.Insert`, since I only need a row with a hotel, code and name. I save two room prices through `UpdateorAddURoomPrice`: 200 for my member type and 300 for the existing code "UHYLX150114000001", which is probably a standard member type. Its meaning is unclear to me. The second price is there so that a lookup that ignores the requested member type would show 300 and fail, instead of passing by accident.

The event goes through `HotelService.SaveTHEventMainByRoomPrice`, the same path the application uses. It has type "2", is enabled, and runs from tomorrow to the day after. It carries one room-price line with `EventPattern` 1 and `Value` 99, and one target with `TargetType` 1 pointing at the member type. I expect pattern 1 means a fixed price rather than a discount, which is why I expect exactly 99. I should confirm that before relying on it.

The query runs from today to three days ahead, so the event's days sit strictly inside the range and both its start and end dates are tested. The main edge cases are inclusivity at both ends. The query end should be included, giving four dates. The event's start and end days should both take the event price, while the day before and the day after should not. I assert `.Single()` on the result so that one room type produces exactly one row.

The list order is not something I want to depend on, so I sort by date before comparing. I compare the dates as "yyyy-MM-dd" strings and the prices as strings, expecting "200.00", "99.00", "99.00", "200.00". Comparing the text also fixes the two-decimal format the view shows. Everything runs inside `ServerCall.Admin()` like the neighbouring test.